The Zalraren worker calls still point the native DLL search directory at the old Alromex tool folder. The Alromex install has been renamed to YSR, so these calls should resolve the YSR tool directory. Otherwise the native libraries may not load where the product is now installed.

Both entry points, ExecuteZalrarenWorker and ExecuteZalrarenWorkerWithReturn, call NativeMethods.SetDllDirectory(PathUtil.GetAlromexToolPath()) before Init(). The same rename is going through every PathUtil caller: exe, tool, mobile, ini and AEI request paths all move to Ysr-named getters. So the Alromex getters are probably being replaced or retired, and these two calls must follow. Otherwise this file could stop compiling, or keep loading DLLs from the old folder while the rest of the app uses the new one. I'm only switching which getter is called, not rebuilding the path by hand here, so the folder layout stays decided in one place, inside PathUtil.

Nothing else in these methods changes. The logging and the order of SetDllDirectory, then Init, then the call stay as they are. I still need to search the project for any leftover GetAlromex* references and check that PathUtil exposes GetYsrToolPath. A test should confirm that both worker methods set the DLL directory to the YSR tool path before the native call.